Two problems with this connection class. Closing it does not tell anyone, so listeners of AfterClosed never learn that the link is gone. The response wait can also misjudge elapsed time, so a request that should time out may wait on. Closing should raise the notification, and the timeout should fire reliably, including across TickCount wrap.

The close method only calls CloseLinkToServer on dccAnalyserForC when it is connected, and then returns. The class already has an AfterClosed event, but it is never raised here. I will raise it after the link is closed, with a null check so that closing without subscribers still works. It passes this as the sender and null as the event args. It fires whether or not the link was connected, and that probably suits callers that only want to know that close has run.

In the response loop, elapsed time is worked out as (dwNow - dwOld + 0x7fffffff) % 0x7fffffff. The sum can overflow, or the remainder can come out negative. For a short elapsed time that gives a value below responseTime, so the timeout check does not fire as it should. I will instead subtract in 32 bits and read the result as unsigned, with unchecked. That gives the true elapsed milliseconds, also when TickCount wraps. It needs no modulo tricks and fits the 32-bit nature of TickCount. The types of dwNow, dwOld and responseTime still need a look so that the comparison behaves as intended. A test should cover a normal interval, the wrap example from the comment (old 2147483600, now -2147483600, which gives 96 ms), and close raising AfterClosed once.